Two comments in the BLE connector's Program class contain typos. The comment above the standard service GUIDs reads "Gra" where "Guid" is meant, and the comment on readData reads "da=ta" instead of "data". These should be corrected so the source reads cleanly for maintainers.

Two comments in the partial Program class are garbled. The one introducing STANDARD_SERVICEUUID and STANDARD_CHARACUUID says "Gra for standard service", which makes no sense next to two Guid fields. The one above readData says "Read da=ta from stdin", with a stray equals sign. Neither affects behaviour. They just make the code harder to skim and look careless.

I'm fixing only the comment text: "Guid for standard service" and "Read data from stdin". The GUID values, the field names and readData's loop over Stream.Read stay exactly as they are. I won't reword the other comments or add new ones. This is a comment-only edit, so nothing compiled changes and there is nothing for a test to pin down. A build that still succeeds is enough confirmation. It may be worth a quick look elsewhere in the class for similar stray characters, but I won't go hunting beyond these two.